In the patch window's destination list, the "Modify" entry in the right-click menu does nothing. It reads the selected row and then drops it. Users need a way to repoint a destination's source path by picking a file or folder on a server. Today the only route is to recreate the entry. The wanted behaviour is that Modify lets the user choose a server and then a remote file or directory, and stores the chosen path for that one destination. It should apply only when the destination's config permits setting its source, and the result is saved when OK is pressed.

Right now rootPathLiewViewContextMenuModify_Click casts SelectedItem to a Tuple of DestinationKey and DestinationConfig and throws the result away, so the menu item is dead. I want it to do the job its name promises. It should act only when exactly one row is selected and item.Item2.canSetSourcePath is true. Otherwise it returns without doing anything, because there is no sensible way to apply one remote path to several destinations at once.

For the server I'll reuse _Store.ServerSelectWindow with the window's servers list. If there is exactly one server and it is online, I skip the dialog and use it directly. Then _Store.RemoteFileSelectWindow opens, in DirectorySelect or FileSelect mode depending on source.isDirectory, with the "*.*" pattern. Cancelling either dialog leaves the row unchanged. I take fileNames[0] as the new path.

Rows are tuples and the config is a record, so I can't change a row in place. Instead I build a new tuple, using `with` on both the config and its source, and write it back at the same index in the ItemsSource list. Then Items.Refresh() updates the view. This assumes ItemsSource really is a List of that tuple type, and that okButton_Click reads its results from that list. I still need to check both. A test should confirm four things: multi-selection and non-settable rows are ignored, cancelling changes nothing, a single online server skips the selector, and after OK the chosen path ends up on the right key while every other config field stays the same.